The game and open API endpoints are hardcoded to one fixed server address, so every other deployment or local test setup needs a source edit and rebuild. Allow the server's scheme, host and port to be overridden from the environment at startup, keeping the existing paths.

Right now the session setup assigns literal URLs to _session.GameApiUrl and _session.OpenApiUrl, both on the same host and port, and then sets VersionNo to "3". Nothing can redirect them without touching code. I want an optional SPAWNKIT_API environment variable that replaces only the scheme, host and port. Each URL keeps its own path and query, so game.do and open.do stay distinct and one setting covers both. I use Uri composition, combining the override base with PathAndQuery from the current value, rather than string replacement. String replacement breaks on small differences such as a trailing slash or a different port format.

Edge cases: an unset or empty variable leaves the defaults untouched. A malformed value throws UriFormatException at startup, which is probably better than failing silently. Because PathAndQuery starts with "/", any path in the override is discarded. A test should set the variable and check both URLs, then unset it and check that the defaults remain. Other files probably need a note documenting the variable.